The typedef and declaration table that the first cleanup pass depends on is hard to work with. The class and its public methods have opaque numeric names. Callers reach it through an alias, and its own doc comment points readers at those meaningless identifiers. Anyone reading the brace handling, the cleanup pass or the tests has to guess what "close scope", "substitute" or "register" calls actually do. I want the table and its operations to carry descriptive names that match their documented purpose, with no change in behaviour. Existing code that uses the SymbolRegistry name must keep compiling.

The class today is `_g1591`. Its four public operations are `_g1604`, `_g1605`, `_g1606` and `_g1607`. The first drops block-local typedefs whose `Depth` exceeds the given depth. The second handles `#elif`/`#else`/`#endif` for typedefs whose `HashLevel` equals the given level, when that level is positive. The third records the declaration and then, unless there are no typedefs or the text is empty, substitutes typedefs into the text, optionally marking replacements with "DorbevoTempFlag_". The fourth parses a simple typedef line and reports through `handled`. The class summary already describes these roles, but it has to cite the opaque names. At the top of the file, two global aliases, `SymbolTable` and `SymbolRegistry`, both point at `_g1591`.

The descriptive name `SymbolTable` already exists only as an alias. So the cleanest move is to give the class that name directly. A third alias would only add another layer to learn. Once the class itself is `SymbolTable`, the alias `SymbolTable = _g1591` has to go, because keeping it would clash with the type name. `SymbolRegistry` can stay as an alias, now pointing at `SymbolTable`, so any code spelling it that way keeps compiling unchanged.

For the methods, I'm choosing names that say what each one does:
- `CloseBlockScope` for the scope-closing call made when a brace block ends.
- `DeactivateConditionalBranch` for the preprocessor-branch handler.
- `SubstituteTypedefs` for the substitution.
- `RegisterTypedef` for registration.

Signatures stay the same, including the `ref string text`, the `out bool handled` and the depth parameters. That way call sites change only by name. The static `Instance` property, its initializer and the constructor (which still sets `Instance = this`) keep their shape and pick up the new type name. The class summary should name the new methods, so the documentation reads sensibly.

Callers have to follow:
- The cleanup pass's `CleanupPassOne` parameter type.
- `ProcessBraceLine`, both its parameter type and its call to the scope-closing method.
- The preprocessor tests that construct the table directly.

Call sites of the substitution and registration methods probably live elsewhere in the first pass and still need a search. Anything spelling `_g1591` or the old method names will fail to compile, which makes them easy to find.

Behaviour must be identical, so tests should pin existing semantics rather than anything new. A typedef registered at some depth inside a block should stop being substituted after the scope-closing call with a lower depth. A namespace- or file-level one should survive. Substitution should leave text alone when no typedefs are registered. Registration should report `handled` as false for a line that isn't a simple typedef. The existing preprocessor and analyzer tests, updated to construct `SymbolTable`, should pass as before.